The shared base class for the toolbar's wall, laser, bumper, light and wire controls is named `PortControlBase` inside `ToolbarIcons`. That name suggests these controls deal with ports, but they all belong to the segment-based score pieces. This misleads anyone reading or extending the toolbar code. The base class should carry a name that matches what those controls actually are. The toolbar's behaviour must stay exactly as it is.

Inside `ToolbarIcons`, an abstract `PortControlBase` derives from `ScoreControlBase`. It takes x, y and a tooltip id and passes them straight up to its base. `WallControl`, `LaserControl`, `BumperControl`, `LightControl` and `WireControl` all inherit from it, each with its own tooltip id (114u, 116u, 115u, 117u, 122u). The name says "port", but the things it groups are wall, laser, bumper, light and wire pieces, which are segments. The mismatch is only in naming. Nothing about the class's behaviour is wrong. I'm renaming it to `SegmentControlBase`, which covers all five subclasses. Every other option, such as adding a new intermediate type or an alias, would leave the misleading name in place.

The change is a pure rename. I update the class declaration and its constructor name, then point each of the five subclasses' base clauses at the new name. The constructor signature and its forwarding to `ScoreControlBase` stay as they are. So do the tooltip ids and the members inside the class, such as the abstract getter. These subclasses are the only users of the base that I'm changing here. I still need to search the rest of the project for any other reference to `ToolbarIcons.PortControlBase`, such as type checks, casts or reflection by name, because anything left over would fail to compile or would silently stop matching. No test should see a difference. At most, a test could confirm that the five controls still derive from the renamed base and keep their tooltip ids.